Registering a user currently writes the password into the Users table exactly as it was typed. The table should hold only a salted hash, never the typed text, and signing in with the correct password must still work afterwards.

Right now the registration flow assigns the typed password straight to `usertmp.Password`. Sign-in then looks up the user with a single query matching both `Login` and `Password`. The sign-in test in `JobsTests` pins this down by asserting that the stored password equals "secret". I want each password stored as a random salt followed by its PBKDF2 hash, Base64-encoded. Because the salt differs per user, sign-in can no longer compare passwords inside the database query. Instead it has to fetch the rows for that login, move to memory with `AsEnumerable`, and verify each one using a fixed-time comparison. Rows that already hold a plain password would not hold a salt and its hash, so existing accounts probably still need a look.

The test should now check that the name and phone fields are stored unchanged and that the stored password does not contain "secret". I am renaming it so the name states that the password is hashed.